Across the DoDebug methods, the local flag that restarts comma separation inside a printed list has an arbitrary name (nl, tf, f, f2, t, attr). Readers can't tell what it means, and "nl" even hints at newlines. Give it one clear name everywhere.

In this DoDebug, after the basis surface and outer boundary, I declare a local bool called nl set to true. DebugIfcId(p, ref nl) then uses it for each entry in InnerBoundaries, so the list gets its own first-item flag, separate from ds.firstAttrib. The name nl has nothing to do with that job. Other entity classes use tf, f, f2, t or attr for the same pattern. The comment already speaks of "their own first-item flag", so I rename the variable to firstItem to match.

This is a rename only. Output stays the same: the flag still starts true, DebugListOpen still gets ds.firstAttrib, and the closing parenthesis is still written only inside the if. I apply the same name in every sibling DoDebug, including places where one flag is reset between several lists, and in one doc comment that names the flag. A test would check that debug output is byte-identical before and after, especially the leading separator inside each list.